The shared helper module calls its XML and counting helpers through short names like dqn, dqm and eeh. These tell a reader nothing about what the calls do. The helpers need descriptive names so the serialization and copy code across the array and polyline types can be read and maintained.

In this file, WriteXml serializes each CFviPoint by calling Module1.dqn with a null XmlSerializer and null namespaces. The enumerable branch of the copy logic sizes the target with Module1.eeh, then tries CopyFviPointToGdiPolyline, CopyDPntToGdiPolyline and the helpers after them until one returns true. Those helpers already have readable names, so eeh and dqn stand out. I am renaming them to match their behaviour: the object-writing overload of dqn becomes Serialize, the name/value overload becomes WriteXmlElement, dqm becomes ReadXmlElement and eeh becomes CountItems. The dqn overloads do different jobs, so giving each one its own name is clearer than keeping one name for all of them.

This is a pure rename. The call sites keep their arguments, casts and order, so behaviour stays the same. The definitions in Module1 and every caller in the other array types have to change together, or the build breaks. I still need to look for reflection or string-based references to the old names. Other short names such as een through ees are left alone here. A round-trip XML test plus a copy-from-enumerable test should pin down that output and counts are unchanged.